The live event list shows only alarms. Access-control, LPR and VCA events from the VI server never reach the list, so operators watching the live tab miss door activity, plate reads and analytics detections. These events should appear in the list alongside alarms. They should follow the same ordering, length cap and hold-while-busy behaviour that alarms already have.

Today LiveEventResultViewModel only receives alarms, via the control's ReceivedAlarmEvent handler on EventMonitorAgent. The agent has no channel for access-control, LPR or VCA events. I plan a single server-event notification on the agent that carries the raw event as an Object in EventInfoArgs. The view model then gets one entry point that works out the concrete type and builds an AlarmItemViewModel. For that it uses the per-type factories on AccessControlEventViewModel, LPREventViewModel and VCAEventViewModel, whose exact behaviour I still need to check. The alternative is a separate event and a separate list method for each type. That would triple the wiring in the control with no gain, because all three end up as alarm items in the same list.

The insertion has to behave like alarms do. Everything runs on the dispatcher. The new item goes at index 0, and when the count exceeds 100 the last item is dropped. When HasAnotherProgressing() is true, the item goes into AlarmItemCacheQueue instead. After either path, ListAlarmItemResultToFilter is rebuilt from ListAlarmItemResult. An unrecognised type, or a factory that returns Nothing, should be ignored quietly. The control subscribes with the same remove-then-add pattern it uses for the other events, and unsubscribes on dispose. Tests should check that each type lands at position 0, that the list stays at 100 entries, that items are queued while another operation is in progress, and that an unknown object is ignored.